When a stamped sale invoice is processed from the stamping log, the code still checks for the old ETipoDocumentoPOS.Factura type. The UUID is therefore not pushed to Comercial for these documents. Invoices are now typed as Venta. That branch, and the UUID update it triggers, has to recognise them again so stamped sales get their UUID synchronised.

Today, when BitacoraTimbrado.Timbrado is true, the code takes the invoice path only if BitacoraTimbrado.TipoDocumento equals ETipoDocumentoPOS.Factura. That path looks up the invoice through LNFacturas.ObtenerPorDocumento. If DetalleSinEnviar is zero, it calls Comercial.Documentos.ActualizarUUID, again passing Factura. Elsewhere the enum use is moving to Venta: the sync code now groups Venta with Pedido for detail handling, and invoice deletion, cancellation and CFDI generation use Venta. So a stamped sale logged with type Venta probably skips this branch. Its UUID would then never reach Comercial.

I am replacing Factura with Venta in both places: the type check and the argument to ActualizarUUID. They must stay consistent, because ActualizarUUID probably resolves the Comercial document by type. I am not adding Factura as a second accepted value. That would keep the retired type alive when the rest of the code has moved on.

A test should log a stamped Venta with no pending details and check that ActualizarUUID runs with Venta. With pending details, it should check that R.Info.Mensaje names the Serie and Folio. Other places that still compare against Factura need a look.